Team join requests and captain-transfer prompts can crash the team flow. If a second join request arrives from the same player after the old prompt box has already been destroyed, the stale dictionary entries are never cleared, and the next insert fails on a duplicate key. Answering a prompt whose countdown entry is already gone throws on the dictionary lookup. Checking "team full" when the player has no team throws a null reference. These paths should work reliably: repeated requests replace the old prompt cleanly, and answering a prompt never throws.

Right now TeamManager keys prompts by applicant uid in applyPDic and countdown coroutines in applyCDic. When a new join request arrives, the cleanup branch runs only if the looked-up box is truthy. A Unity object that has been destroyed compares as false, so a dictionary entry whose box is gone skips RemoveApplyUid. The comment above says Dictionary.Add throws on a duplicate key, and this gap is probably the path that leads there. The old countdown is also never stopped in that branch. It could later fire an automatic refusal for a request the player has already seen replaced.

I'll make the branch depend on applyPDic.ContainsKey rather than on the box. Inside it I destroy the box only if it is still alive, stop the old coroutine taken from applyCDic on Panel_PlayerInfoSimple if one exists, and then call RemoveApplyUid. I could try to keep the two dictionaries strictly in sync instead, but the entries can go stale through object destruction I don't control, so a defensive check at the point of use is the sturdier choice. In the join-answer handler, myTeam can be null, for example when the team has been dissolved while a prompt was still open, so the IsFull check needs a null guard. Both the join answer and the transfer-captain answer index applyCDic[param] directly. I'll switch them to TryGetValue and skip StopCoroutine when the entry is missing or null. The transfer path still removes by PLAYER.CurrentActorInfo.uid while stopping by param. I'll leave that key choice as it is, but it needs a look.

Tests should cover three cases. First, two requests from the same uid, with the first box destroyed externally, should produce one fresh prompt and no exception, and only one countdown should run. Second, answering after the coroutine entry is gone should not throw. Third, answering with no team should not throw on the full check.